When someone is already logged on through the COM API and LogOnEx is called for a different user, it returns true even though the earlier session is kept. The caller therefore believes it is working as the new user when it is not. A logon as another user should report failure. Logging on again as the same user should still succeed.

Today the private UserFacade setter throws UserAlreadyLoggedInException whenever the backing field is already set. LogOnEx catches that exception and returns true without checking whose facade was being installed. So a second logon as a different user is quietly reported as a success while the first user's session stays active. The exception cannot tell "same user again" apart from "another user", so the catch block cannot simply be flipped to false without breaking repeat logons by the same user.

I will let the setter accept the value when it is the same facade it already holds, comparing by reference, and throw only when it differs. LogOnEx can then return false for UserAlreadyLoggedInException. I need to check that the administrator's LogIn hands back the same facade instance for the same user, because otherwise a repeat logon would now fail. LogOff still clears the field directly, so it is unaffected. The doc comment and the catch comment need updating to match. A test should log on, then try a different user and expect false, then log on again as the first user and expect true, and confirm that API calls still reach the first session.